The option that stops an object from switching to status intermediate does not have a value of its own. It seems to share its numeric code with another option, so the two cannot be told apart when settings are read or stored. It needs a code that no other option uses.

IGNOREFAILCOUNT is defined as 4096+295, right next to RESPMAXDAYS at 4096+296. This block of option codes relies on every code being different. The most likely cause is that 4096+295 is already taken by another option elsewhere in the class. I still need to confirm which one. A code used twice means a lookup by number picks up the wrong option. I could search the low 4096+29x range for a free slot, but that risks hitting another gap that is not really free. The doc comment on the PASTEVENT* group already gives the rule: the 4096+n block runs up to 4096+315, and new options take 4096+316 or later. So I give IGNOREFAILCOUNT the value 4096+316 and update that comment so the next free code is 4096+317.

One edge case matters. Any setting already saved under the old number would no longer map to IGNOREFAILCOUNT. I need to check whether these codes are stored anywhere and whether old values need translating. A test should check that every constant in the class has a distinct value, and that IGNOREFAILCOUNT equals 4096+316.